The typed DataSet for daltatra_sb_wmqyckywzcb is split across several partial files that declare it under different outer class names (RecordSet, DeclarationDataSet3). Its table, row and schema pieces therefore never join into one usable class. It should be a single class named daltatra_sb_wmqyckywzcb that compiles.

Right now this file declares RecordSet, another declares DeclarationDataSet3, and a third declares RecordSet with the full attribute set. All of them hold parts of the same generated DataSet, and the XmlRoot is already "daltatra_sb_wmqyckywzcb". So the nested daltatra_sb_wmqyckywzcbDataTable and its row type end up split between unrelated outer classes. I'm renaming every part to daltatra_sb_wmqyckywzcb so they merge into one partial class, matching the XML root name.

Once they merge, any class-level attribute repeated in more than one part will clash. Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword are probably not allowed to repeat. The third file keeps both the outer attributes and the nested DataTable's Serializable and XmlSchemaProvider("GetTypedTableSchema"). So I drop them here and in the DeclarationDataSet3 part rather than keep a copy in every file. Callers that still use RecordSet or DeclarationDataSet3 need a look and updating. A test should build the project and check by reflection that there is one daltatra_sb_wmqyckywzcb type carrying each attribute once.